The Fendevan search-criteria lookup finds its interface record through a protocol constant that lives under Belsatra. The rest of the code and the new backend tests name protocols through the shared protocol enum under LormeRa.Constant. This lookup should use that same source so protocol identifiers have one definition and the Fendevan interface is still found.

Right now the search-criteria handler loads the first INTERFACE row whose PROTOCOL equals the byte value of Belsatra.Constant.InterFaceProtocol.Fendevan. If there is no such row, all three criteria lists stay unset. The new tests and the other handlers pick channels with LormeRa.Constant.Protocol values such as TalmeVan, BrisaVel and WooCommerce, and they seed INTERFACES rows with numeric PROTOCOL values such as 39 for the hToken interface. Keeping a second enum here risks drift between the two definitions. I will compare against (byte)LormeRa.Constant.Protocol.Fendevan and leave the FirstOrDefault and null handling as they are.

The edge case is the numeric value. The Fendevan member in the LormeRa enum has to hold the same number as the old Belsatra member, or existing INTERFACES rows stop matching and the response quietly comes back empty. That needs checking, along with whether the old enum still has other users. A test should seed an INTERFACES row with the Fendevan protocol number and assert that the criteria lists get filled. A second test should check that with no such row the lists stay unset.